The MessageType enum for JobManager's system mails to other addressees holds 64 and 65, as though they were MESSAGE_TYPE codes. The code that writes and reads these messages uses them as the HW_MESSAGE.SCHEDULED flag. There, 1 means scheduled. The enum should match that meaning so these mails are stored and found correctly.

Right now SystemMailToOther is 64 and SystemMailToOtherScheduled is 65. The doc comment says they follow the MailType codes in HW_MESSAGE.MESSAGE_TYPE. But the enum is really the "scheduled" argument of PortalJobManager.CreateMessage, which ends up in HW_MESSAGE.SCHEDULED. The DAO queries filter on Scheduled equal to 1, so a value of 65 never matches. The semantics are 0 for immediate and 1 for scheduled, so I'm changing the values to 0 and 1 and rewriting the comment to name SCHEDULED. I'm keeping the member names rather than introducing a new type, so call sites stay untouched. I still need to check every cast of these members and any existing rows written with 64 or 65.

A test should create a scheduled system mail to another addressee and confirm it is saved with SCHEDULED = 1. It should also confirm that the scheduled-message queries then pick it up.